The navigation logic reads poorly in a few places because of vague or misleading local names. The toggle callbacks call their boolean parameter `arg0`, which says nothing about what it means. The focus-return handler computes how long the app was out of focus but stores it in a variable called `inFocus`, which suggests the opposite. Anyone maintaining the reload-after-two-minutes rule or the trophy-clock update can misread it. The names should describe what the values are, with no change in behaviour.

The three `onValueChanged` delegates for the per-index `toggles`, `mainScreenToggle` and `shopToggle` each take a bool named `arg0`, which looks like an auto-generated placeholder. Unity passes the toggle's new state in that parameter. Each body only acts when it is true: it plays the "scene" sound when the toggle is interactable, or fires the in-app shop analytics event. Calling it `isOn` matches the Toggle property it mirrors and makes `if (isOn)` read naturally.

The more misleading name is in the focus handler's else branch. There the code computes `Time.realtimeSinceStartup - outOfFocus`, which is the time spent away from the app, yet stores it in `inFocus`. The comment above it and the Russian inline comment both describe leaving the game after losing focus. With the current name, `inFocus > 120f` reads as though long focus triggers the reload, which is backwards. I am renaming it to `timeAway`. The other candidates, `outOfFocusDuration` or reusing `outOfFocus`, are either wordier or clash with the existing timestamp field.

This is purely a rename. The 120-second threshold, the `ignoreFocusLoss` guard, the scene reload, the `(long)` truncation added to `TrophyManager.instance.localTime`, and the reset of `outOfFocus` to 0 all stay exactly as they are. The `ind` capture per iteration also stays, since the closures depend on it. All three names are local, so nothing outside these methods refers to them. Related files may get similar cleanups, but nothing here depends on them. No new test is needed. Existing behaviour around toggle sounds, shop analytics, and reload versus trophy-time accrual should stay identical, and a manual check of a focus gap on each side of 120 seconds is enough.